In this BLL class, every method that handles a service reply keeps the raw reply body in a local variable called `str`. The same pattern repeats across many methods: take `query.Data`, check that it is not empty, look for the "系统维护中，请稍后" maintenance text, and otherwise parse the body. The generic name says nothing about what the value holds, so these blocks are harder to read and review than they need to be. Please give that variable a descriptive name everywhere it appears, with no change in behaviour. The maintenance check, the result codes and the logging must all stay exactly as they are.

Each of these methods takes the body of a query result and stores it in a local named `str`, using `query.Data ?? ""`. The block then skips its body when that string is empty. Next it checks whether the string contains the maintenance message "系统维护中，请稍后". When it does, the method sets `checkResult.code` to "1". In some methods that means creating a new `ResultParamData`, `ResultComData` or `TableReturnData` first. The methods that already created a result beforehand just assign the code and call `Log.SaveLogByError` with the same text. A comment in the first method explains that this plain-text test runs before parsing because the maintenance body is not JSON, so it maps to code "1" and never reaches the parse-error path.

Nothing is broken here. The problem is only readability. `str` tells the reader the type but not the role, and this block appears in at least seven places, some of them nested one level deeper inside other logic. A name like `replyText` says directly that the value is the text of the service reply, checked as plain text before any parsing. That also matches the intent of the existing comment.

I will rename the local in each of these blocks independently. That covers the declaration, the emptiness check and the `Contains` call. I considered pulling the repeated "empty or maintenance" check into a shared helper, since the code clearly invites it. But the blocks differ in their result types and in whether the result object already exists or is created on the spot. A helper would change control flow and widen the scope of what should be a rename with no risk. I will leave consolidation for a separate change.

Because each `str` is declared inside its own `if` block, renaming one cannot collide with the others. I do still need to look at the rest of each block below the maintenance check, where the same local probably feeds the JSON parsing. Every later use of `str` in those branches has to be renamed too, or the file will not compile. Each method also needs a check that no other local or parameter is already called `replyText`. I am not changing the `?? ""` fallback or the `string.IsNullOrEmpty` test. The null guard on `query.Data` in the outer condition also stays as it is.

No other file should be affected, since these are method-local variables and invisible to callers. Other methods in the class that follow the same pattern with `str` outside these blocks would be worth renaming as well, for consistency. I will search the class for the maintenance string to make sure I cover every occurrence.

Existing behaviour is what a test should pin down. A reply containing "系统维护中，请稍后" should still produce a result with code "1" and no parse attempt. An empty reply should still take the existing empty path. A normal JSON reply should still parse exactly as before. If tests around these methods already exist, they should pass unchanged, and that is the main evidence that the rename is purely cosmetic.